Several comments in the state-to-event mapping code still refer to flags by old prefixed names such as DR_ONLINE, DR_LOCKED, RDR_, IN_, SRV_CONNECTED and SRV_DISCONNECTED. The code itself tests the State.TValue members (Online, Offline, Locked and so on), so the comments point readers at names that do not appear where the tests are. The comments should describe the flags by the names the code actually uses, so that maintainers are not misled when they read or change the door, reader, input, output and server state handling.

The event-type mapping switches on state.Type and, for each case, tests state.Value against members of State.TValue such as Online and Offline. Doors and readers fall through to one shared block, and inputs and outputs share another. The comments around these blocks, and the summary on GetServerStateIconKey, name the flags with prefixes like DR_, RDR_, IN_ and SRV_. Those names do not match the State.TValue members the tests use. The reader comment goes further and claims that reader state ids use RDR_ flags while their values are read with DR_ flags. That distinction does not hold for the shared State.TValue tests, so I want to drop it rather than carry it forward.

I am only rewording comments, with no change to behaviour. The worked example becomes "Online and Locked", which still yields (4, 77) and then (19, 35) in that order. The reader note shrinks to saying that readers share the door flag tests. The output note says outputs use the same flags as inputs. The server icon summary says that when Online and Offline are both set, the later test wins, so the disconnected icon takes priority. I should check that GetServerStateIconKey really tests Online and Offline, and in that order, before I write it that way.

No other files change alongside this one. I should search the rest of the project for leftover prefixed names in comments or docs. No test is needed because nothing executable changes. Existing tests on the ordering of the mapping output should still pass without any change.